The provider registration tests leave out the MySQL provider, because its bootstrap was not on main when they were written. It is now available, so the tests should cover MySQL in the same startup order the application uses and guard its registration like the other providers.

ProviderRegistrationTests drive everything from the Bootstraps array, which pairs each DbProviderId with its bootstrap's Register function and the provider's singleton Instance. Its doc comment says the entries follow the order in which App.OnStartup calls them. It also says the MySQL bootstrap is missing only because it had not landed yet. Now that MySqlProviderBootstrap and MySqlDbProvider exist, the gap is just a stale comment and a missing entry. I add the MelraFen.Providers.MySql using and put the MySQL tuple into the array.

Position matters because the comment promises startup order. I am placing MySQL right after Oracle and before SqlServer, on the assumption that App.OnStartup calls it in that slot. I still need to check OnStartup to confirm this, or any order-sensitive test will drift. I trim the comment down to the ordering statement, since the caveat no longer applies. Whatever the existing tests pin down for each entry, such as Register succeeding and the registered instance being the expected singleton, now covers MySQL too without adding a separate test.